Running the package-info scan stops at the first installed app whose notification service file is not valid JSON. Apps listed after it, including well-formed ones, never get their services registered. One app's broken file should not keep every other app from being registered.

The registration code that the scan reaches already has a catch block around each app's work, and that block logs through ComUtil.LOGE. But it only catches one kind of exception. When an app's service file is cut short or does not parse, the deserializer probably throws a JsonException. Reading a missing or mistyped field probably throws an InvalidOperationException. Neither is caught, so the exception leaves the loop and ends the scan. I will add catches for those two types that log the message the same way, so the scan moves on to the next app. I will not use a blanket catch of Exception, because that would also hide unrelated bugs.

The test adds an app to the registry ahead of the sender. That app's noti_service.json holds only an opening brace and a dangling key. The test launches ServiceHost with cmd=scan_package_info and asserts that ServiceManager.IsExistService is true for senderAppId. This pins down that parsing continues past the broken entry.